Login does nothing today: triggering a login sends no request to the server, so users can never sign in. Login should post the user's credentials to the configured login endpoint and report the outcome through the existing success and error handlers. Separately, asking for the last saved login can throw when no login configuration is set, and it should simply return nothing.

RequestLogin is an empty async method, so the login flow finishes without touching the network. I want it to build a POST request the same way registration now builds its own. It takes the HttpClient from RequestManager.Instance.GetServerConfig<ServerConfig>(), the URL from GetLoginUrl(), and the body from loginConfig.GetLoginJson(user, password). It wires the result to OnLoginOK and OnLoginError, then hands the request to CreateRequest. I'm using StringWebRequest rather than a typed WebRequest<T>, because the login config probably parses the raw server response itself. The server config may be null, so I read HttpClient through ?. and let the request handle a null client. That path still needs a check.

GetLastLogin currently awaits loginConfig?.GetLastLogin(). When loginConfig is null, that awaits a null Task and throws a NullReferenceException. An explicit null check that returns null avoids this. A test should cover GetLastLogin with no config returning null, and confirm that RequestLogin posts to the login URL with the expected JSON.